The order-duration enum in the OrdPosTrkAdapterContract namespace lacks names that module 032's OrderPlacementManager and OrderPropertiesManager use. That code cannot compile against the shared contract. The enum should accept those spellings as aliases where the meaning already exists, and carry the further duration kinds those managers need.

The duration enum already collects aliases from other modules. GoodTillDate, for example, is set equal to DurationGtd for module 128. Module 032 spells two existing values differently, DurationGTC and DURATIONDAY. I'll make these aliases of DurationGtc and DurationDay rather than new members, so a value that crosses between modules compares equal no matter which name produced it. Some of these names differ from existing members only in letter case. The compiler accepts that, but it is awkward for tooling or languages that ignore case, and that still needs a look.

The session- and period-based kinds have no counterpart today: GoodTillDateTime, GoodForTimePeriod, the two normal-settlement-session kinds and NextMarketWideTradingSession. They become new members at the end of the enum, so no existing numeric value moves, though the compiler numbers them on from DurationDay, the value of the alias just before them. Sibling contract enums get the same kind of 032 aliases and additions. Tests should check that each alias equals its target and that every new member is distinct from all earlier values.